Asking a service to describe a property name it does not know crashes with a null reference. The description comes back with an unknown status but no property attribute, so reading its PossibleValues, PossibleValueSeparator or MeasuringUnit throws. Callers that list properties by name, including unknown ones, should instead get a usable description. It should have no possible values, the default ',' separator and an empty unit, so they can show or skip it without special handling.

Right now PossibleValues, PossibleValueSeparator and MeasuringUnit all read m_PropertyAttribute directly. That field is set only in Initialize, CopyFrom or SetPropertyAttribute. After the name-only or status constructors it is null, and the comment in the PossibleValues getter even says that access throws. The description built for an unknown name probably comes from one of those constructors: its Status is AttributeStatus.unknown and it has no attribute. So each getter fails on it. One option is to make every constructor create a default attribute, or to refuse to describe unknown names. Either would change what the object means and break the rule that only the Initialize path guarantees an attribute. A null guard in each getter is smaller and keeps the constructors as they are. The defaults should match what a description with an attribute but empty fields already gives: PossibleValues falls through to its empty result, MeasuringUnit goes on normalizing to string.Empty, and the separator falls back to ','.

I also need to update the comments. The one on the constructor and the one in the PossibleValues getter should say these members now return empty values when there is no attribute, instead of depending on one. For the test, I'll run GetProperties on a name the service doesn't have, with the attribute flag on. It should pin that exactly one description comes back with unknown status, an empty PossibleValues, ',' as the separator and an empty MeasuringUnit.